The feedback method of the Epic Roller Coasters manager, GD_FeedbackData, is hard to read. Its locals have one- or two-letter names: g is the guard for a running game with both old and new samples present, r is the FeedbackData being built, and mf is the roll velocity at which vibration reaches full strength. A reader has to work out what each one means before the roll-to-vibration mapping makes sense. The locals should get names that say what they hold, matching the same tidy-up in the Condor manager. The feedback values produced must stay exactly the same.

Right now GD_FeedbackData builds a FeedbackData with DefaultMaxSpeed set to 200. The data is filled in only when data.GameRunning is true and both data.GameOldData and data.GameNewData are non-null. That condition sits in a local called g. Inside that branch it sets four entries in SuspensionVelocity and the same four in SuspensionVelocityMs. Each entry is NewData.Raw.vibrationIntensity times a clamped MathExtensions.Map of NewData.Raw.rollVel. Indices 0 and 2 map from 0 toward -mf. Indices 1 and 3 map from 0 toward +mf. In both cases the output range is 0.5 to 1, and mf is 0.2.

There is no bug here. The problem is the names. g hides the fact that the guard is about having both samples. r is just "the result". mf gives no hint that it is the roll velocity where the boost is fully applied. The comment above the block already describes the behaviour, and the names should say the same thing. I am applying the same renames in the Condor manager, so the two readers stay consistent: hasBothSamples for the guard and feedbackData for the object being built. The constant gets a name specific to this file, fullStrengthRollVelocity, because that is what 0.2 means according to the comment.

I considered doing more. The eight Map calls really come down to two values, one for negative roll and one for positive roll. Each could be computed once and assigned to the four slots. I could also promote 0.2 to a class-level constant. Both would change the structure of the method, and this pass is meant to be renames only so it is easy to review and cannot change behaviour. I am leaving those for a separate change. The guard also checks GameOldData even though only NewData is read in the branch. That condition stays exactly as it is, and it only gets a clearer name.

Edge cases stay as they are. The sign of the bound still decides which side gets boosted: negative bound for indices 0 and 2, positive for 1 and 3. The clamp flag stays true. The 0.5 to 1 range is untouched. The branch still reads through NewData, not data.GameNewData. I need to make sure every occurrence of mf is renamed, including the negated ones, so nothing is left referring to a missing identifier. The renamed locals must not clash with any field or property on the manager. I will check that no member called feedbackData or hasBothSamples exists, although a local would shadow it without an error anyway.

Nothing else has to change. These are method locals, so no caller, interface or serialization is affected. The matching Condor edit is independent and only keeps the naming aligned.

For tests, the useful thing is to pin down the output values so a later refactor cannot drift. With vibrationIntensity at 1, rollVel 0 should give 0.5 in all eight slots. rollVel -0.2 should give 1 at indices 0 and 2 and 0.5 at 1 and 3, and +0.2 should do the reverse. Values beyond ±0.2 should stay clamped at 1. When the game is not running, or either sample is null, the arrays should keep their defaults and DefaultMaxSpeed should still be 200. If these results are identical before and after the rename, the change is behaviour-neutral.